The product-convert screen's serial scale misbehaves. Weight lines arrive on the port's own thread and update labels from there, which fails when cross-thread checks are on. If the form is closed any way other than its 关闭 button, the port stays held, so the next opened screen cannot weigh. The scale should work reliably every time the screen opens.

Today the DataReceived handler in ProductConvert reads a line from jyHelper.sp and sets clblStable, clblTara and the weight labels directly on the port's thread. ProductConvert_FormClosed only stops timer_weight. It does not release the scale. Closing the port probably happens only on the 关闭 button path, so closing the form another way keeps it open. To fix this, the parsing and label updates go inside a BeginInvoke on the form's thread, with their own try, and FormClosed also calls jyHelper.Close when jyHelper is set. Putting the close in FormClosed covers every way the form can close. Guarding the close button path alone would not.

In the scale test I set Control.CheckForIllegalCrossThreadCalls to true so that an off-thread label write fails, and I reset it in the finally block. The test should then close the form with form.Close(), open it again, press btn_1, write a 4.000 line through socat, and expect lblProductWeight to show "4.000". That proves the port was let go and reopened.